The home page's cow lists live in their own store: the herd is fetched straight from the API and kept under a key in the local object cache, with alerts merged in separately. This is a second copy of the herd next to the app's database, which the periodic sync already fills. The two can drift apart, so lists can show a different herd than the rest of the app. The lists should read the herd from that database, so offline use shows the last synced herd with its alerts. Pull-to-refresh should re-sync the herd from the server. The carousel's pages should be the full set of cow lists, with the all-animals list first when the page opens.

Today the inner AnimalStore in this view model keeps its own copy of the herd. SynchronizeAsync calls GetAnimalModels on the API service and writes the result into BlobCache.LocalMachine under "carousel_animals" for thirty days. UpdateAllNonStoredAnimalListsAndReturnAnimalModelsAsync returns the in-memory list, or else reads the cache, falling back to an empty list. UpdateAllStoredAnimalListsAndReturnAnimalModelsAsync also fetches alerts when CurrentConnection.IsConnected, attaches them per AnimalId and writes the cache again. GetAllAnimalsAsync builds on UpdateAllNonStoredAnimalListsAndReturnAnimalModelsAsync and can filter to animals whose Alerts is not null.

The trouble is that a second herd store, alongside the SQLite database the sync writes to, is a second source of truth. I want the lists to read what PeriodicWebserviceCall stores. So GetAllAnimalsAsync will load from AppState.GetDatabase() through PeriodicWebserviceCall.LoadAnimals. Both update methods collapse onto GetAllAnimalsAsync(false), and SynchronizeAsync calls RxPatterns.WebserviceCall.ExecuteAndLoadAnimalsAsync with the IAuthorizationService from Locator and the "MotionIndex" argument. That way the alert merge and the connectivity check stop living here; I expect the sync to handle those, and that still needs a look. I keep the existing method names and the unused modifuniquequery parameter so callers stay the same. I choose this over making the blob cache a mirror of the database: a mirror would keep two places to invalidate.

The carousel pages also move into the view model as a lazily built Lists property with twelve list view models. There are the alert lists (heat, health), the lifecycle lists (fresh, dry, close-up, young, open young, milking, open, non-sync, not linked) and AnimalListViewModel last. The carousel page then clears its children, adds an AnimalSearchListPage per list, runs InitializeCommand, and selects the AnimalListViewModel page first, falling back to the first page. CurrentPageChanged is detached while rebuilding, so the rebuild does not fire selection handling.

There are a few edge cases. The first is an empty database before the first sync: LoadAnimals probably returns an empty list, and the lists should just stay empty until the sync finishes. The second is offline use: with nothing changing the database, the stored herd and its alerts must still show. The third is the alert filter, which still relies on Alerts being null for alert-free animals, so LoadAnimals must keep that convention; I need to check it. The grid view model that seeded four placeholder animals should fetch through the same sync call too.

The tests should cover a few things. After sign-in and choosing C1, nine animal records should be in the database, and the all-animals list should show nine. A cow delinked on the server should appear in the not-linked list after pull-to-refresh, and the spinner should stop. After a restart without the server, the stored herd and the heat alerts (cows 101 and 103) should still show.